The names in the report form's code no longer say what the values hold, and that makes the report logic hard to follow. One data source is named with a bare sequence number. The student list's data source carries an "alphabetic" label even though it feeds the general student list dataset. The charge helper in the debt loop is just "t". One DataTable field is called "contact data" but also holds dependant and bank-account data. These names should describe their contents without changing anything the reports show or how they load.

The form builds several local reports. For the contacts subreport it creates a ReportDataSource named rptDataSource_3 and binds it to "DataSet_PersonaContactos". For the student list it builds rptDS_ListadoAlumnoAlfabetico from the SQL it assembles and binds it to "DataSet_ListadoAlumnos". In the debt listing it creates a cAlumnoCobroCargo called t and calls calcularMontoDeudaActual on it once per active student. Three subreport handlers each write into a class-level DataTable field, dt_datosContacto, and pass it on through e.DataSources. Those handlers are SubreportProcessingEventHandler_DatosContacto, SubreportProcessingEventHandler_DatosDependiente and SubreportProcessingEventHandler_CuentaBancaria.

None of this is broken at runtime. The trouble is that the names mislead anyone reading the code. The "_3" suffix tells nothing. The "Alfabetico" suffix suggests one particular ordering, yet the same variable feeds the general list dataset. The one-letter t hides that it is the charge/collection helper. The worst case is dt_datosContacto: the dependant handler and the bank-account handler also fill it, so a reader could easily think the dependant subreport is bound to contact rows. The related class and window code is getting the same cleanup, with cAlumno becoming alumno, url becoming retorno and item2 becoming cobroCargo. This form should match that.

I plan a pure rename. I will use rptDS_Contactos and rptDS_ListadoAlumnos so they match the rptDS_ prefix already used in the file. The helper becomes aluCob, and the shared field becomes dt_datosSubreporte, a name that is true for all three handlers. One alternative is to drop the field and use a local DataTable in each handler, since each handler assigns it and uses it at once. I am not doing that here. Whether anything else reads the field after processing still needs a look, and this change should not alter any behaviour. Splitting it into three fields would also go further than the task asks.

I have to keep the dataset name strings exactly as they are: "DataSet_PersonaContactos", "DataSet_ListadoAlumnos", "DataSet_dependiente" and "DataSet_CuentaBancaria". They have to match the names defined in the .rdlc files, and renaming a C# variable must not leak into them. The report path and ReportEmbeddedResource strings stay the same too. The field keeps its null initialiser and its class scope, so the handlers keep the same overwrite-on-each-call behaviour as before.

For the field rename, I need to search every reference to dt_datosContacto across the whole class. That includes any partial or designer part of the class, because a missed reference would break the build. The local variable renames only matter inside their case blocks. I should still check that aluCob and rptDS_ListadoAlumnos don't clash with other names in the same switch scope, since C# switch sections share one scope. I should also make sure the comment about one debt calculation per student still reads correctly beside the renamed helper.

Most of the verification is a clean compile. Beyond that, a test or manual check should confirm that each report still renders the same rows as before. That covers the contacts subreport, the student list with its version parameter, the debt listing with its deuda column filled in only when the debt is greater than zero, and the dependant and bank-account subreports each bound to their own dataset name. If any of the dataset strings had been touched by accident, the report would fail to find its data source and come up empty.